The player merge/travel code has a few locals that are assigned and never read: the tween returned when an operator moves into place, the result of the highlight crowd travel call, and an index lookup over the collectable holder's transforms in the win path. They produce compiler warnings and mislead readers into thinking the values matter. Clean them up without changing gameplay behaviour.

Three spots in this class store results nobody uses. The DOMove tween on the target operator is kept in `x`, but its completion callback already does the reparenting and nothing reads the tween. The return value of `playerHolder.HighLightCrowd.ExecuteTravelTo(...)` goes into `mtw` and is likewise ignored. In the WIN2 branch, `y` holds the result of `System.Array.FindIndex` over `CollectableHolderPoint.PlayersTransformsList`, and the code right after it just fires the "Bonk" trigger and returns. These are leftovers that trigger unused-variable warnings and suggest logic that isn't there.

I keep the DOMove and ExecuteTravelTo calls as plain statements because their side effects — starting the tween and kicking off the travel — are what matter. The FindIndex call has no side effects beyond walking the array, so I can drop it entirely instead of just discarding its result. Only the locals and the FindIndex call go away. The null guard on `endBackRelativeCollectableNode`, the `isActiveAndEnabled` check and the order of operations all stay as they are. There is nothing new to test. An existing play-through of the merge and win path should behave exactly the same, with the operator still reparenting once its move completes.